Several Mac tests call internal services directly instead of going through the app as a user would. Examples are the app-settings round-trip and the local storage file test in the system utilities tests, the Google Photos album test, and the log level test. They pin implementation details, add upkeep, and say little about whether real flows work. The suite should keep only tests that drive real screens and sessions. Coverage worth keeping, such as settings being read during a real flow, should show up in those end-to-end tests.

In this file, the system utilities tests currently mix two kinds of test. Some check a launcher against what NSWorkspace records as opened. `AppSettingsSurviveANewInstance` builds a fresh `AppSettings` over a new `HPFileSystem` and checks a saved setting, a visited page and a deletion. `FilesAreWrittenListedAndDeleted` creates a "PrintDump" folder through `AppDelegate.FileSystem`, writes three bytes, lists and deletes the file, and expects `FileNotFoundException` and `DirectoryNotFoundException` for missing paths. Both test the storage layer in isolation. No user action is involved.

I'm dropping both of them. Once they are gone, `System.IO` and `IXVEVO.Jarvis.Storage` have no users left here, so those usings go as well. The same reasoning applies to the Google Photos paging test and its `Token` helper in the scan tests, and to `LogKeepsEntriesAtOrAboveItsLevel` in the start tests. Their now-unused usings go too. I considered keeping the storage tests and only trimming them. But they mostly restate what the storage classes promise, and a failure there would probably surface through the flows that actually read and write settings. So removing them is cleaner than keeping a thinned copy.

Settings still deserve coverage through a real path. The OWS session test is a good place for it. It saves `AppUsageDataOptin` to "HPSmartSettings.xml" before signing in, then reads the last "hpclogin_summary" event from `Tracker.Instance.PdsmqApi.Events` and asserts that its "hpid_sub" equals `user.Sub`. That shows a stored setting changing app behaviour during sign-in. The test becomes async. The opt-in must not leak into other tests, so the setting is deleted and `TrackerSingleton.SetUserOptInAsync(false)` is called in a finally block, even if the screen run fails.

Other files may still use these storage and logging APIs, and whether they keep enough coverage through flows still needs a look. What the new assertion pins down is narrow. With usage data opted in, the login summary event names the signed-in user by their sub. The existing checks on the session's completions and claim postcard stay untouched.